The assign-values check button still registers its docked toolbar and caption under the old "all projects" project-type value. Other command buttons spell this catch-all differently. The button should use the same shared default key as the rest, so its toolbar and caption resolve for every project type.

Right now the assign command registers two things under ProjectTypes.ALL: the docked toolbar ProgID "FOG.Extension.Network.AssignToolbar" (via SetDockedToolBarProgIDs) and the caption Resources.ASSIGN_VALUES_COMMAND (via SetCaptionMessageTooltip). Sibling commands now use Unknown where they used ALL, ALL_PROJECTS, All, AllTypes or FOG_ANY_PROJECT for the same idea. The project-type set is probably being unified, with ProjectTypes.Unknown as the single fallback key. The catchment command shows how this works: it registers under Unknown as the default and overrides with EpanetDemand. I am moving this file to Unknown too, rather than keeping a parallel alias, because aliases are exactly what let the spellings drift apart.

Both calls have to move together. If the toolbar mapping and the caption used different keys, a project could find one and miss the other. Other files still need a check for leftover old names. A test should confirm that a project type with no specific mapping still gets AssignToolbar and the assign caption.